The attribute usage values in the XML mapping library are being renamed, and every attribute list has to follow. "Default" in particular is misleading: it reads like a usage of its own, but it means an optional attribute that falls back to a default text. The usage names are to become xuRequired, xuOptional and xuOptionalWithDefaultValue. Every call site must be updated so the project builds again. Each attribute must keep exactly the meaning it has today, which matters most for the connection-point attributes that other code resolves or converts.

The ConnectionPoint4 attribute list constructor builds nine attribute objects, and each gets an XmlElementUsage value. RoleCPIdRef and ConnectionPointSetCPIdRef are Required strings of type IDREF_t. ConnectionPoint4Type later uses their text as keys into IdDictionary. The six flags (ReadFlag, WriteFlag, CommunicationFlag, TransmitFlag, UpdateFlag, ReadOnInitFlag) are Enable_t enums with usage Default and default text "Disabled". CommunicationDirection is Optional with empty default text.

The need comes from the usage enumeration itself. The plain names Required, Optional and Default are being replaced by prefixed names, and the third one is being renamed to say what it means: optional, with a default value. Once the enumeration changes, every reference to the old members fails to compile. That includes this constructor and the sibling attribute lists, such as the ConnectionPoint, ConnectionPoint1, VirtualDeviceParameter and Groupable attribute lists, plus the child-list constructors that pass a usage along with their bounds.

I could keep the old members as aliases next to the new ones, which would avoid touching every list. I don't want two spellings for one meaning, though, and an alias called Default would keep the ambiguity the rename is meant to remove. Renaming each call site is mechanical, and the compiler catches any I miss. So I map each use one-to-one: Required becomes xuRequired, Optional becomes xuOptional, Default becomes xuOptionalWithDefaultValue. Nothing else in the calls changes: names, default texts and type strings such as "Enable_t", "IDREF_t" and "CommunicationDirection_t" stay as they are.

The edge case to watch is CommunicationDirection. Like the flags, it passes a default-text argument, but that text is empty and its usage is Optional. It has to become xuOptional, not the default-value variant, or its meaning would quietly change. The same goes elsewhere. DeviceValueOverwrites, with default "false", and Tooltip, with default "{0}", were Default and become xuOptionalWithDefaultValue. Description, MaxParameterIdRef and MinParameterIdRef were Optional and stay plain optional. Code that forwards a usage taken from element info, like the Groupable text value built from elementInfos.XmlElementUsage, names no member and needs no edit. Any code that branches on usage values, probably in the library's reading or writing logic, still needs a look to confirm it was renamed consistently.

The comments here still say the flags have "usage Default" and that CommunicationDirection is "Optional". They now describe the renamed values loosely, and I may reword them so they don't point at names that no longer exist. The capacity-9 list and the order of the adds are not affected.

A test should pin down the usage each attribute ends up with. The two IdRefs are required. The six flags are optional with a default of "Disabled". CommunicationDirection is optional with no default. Reading a document that omits the flags should still give Disabled, which is a value ConnectionPoint4Type.Convert accepts. A document missing RoleCPIdRef should be handled the same way as before. Similar checks on one or two sibling lists would catch a wrong mapping elsewhere.